When the server reports a happy hour with no special offer attached (the offer GUID is 0), the player protocol handler crashes with a null reference. The happy hour should still start normally in that case: the offer manager is updated and the event is logged, just without a countdown for a card.

In the happy-hour branch of PlayerProtocol, the code already treats a specialOfferGuid of 0 as meaning "no card". It sets happyGuiCard to null instead of calling Game.Catalogue.FetchCard. It then registers an IsLoaded handler on happyGuiCard unconditionally, so for a zero GUID it dereferences null and throws. Because of that, Game.SpecialOfferManager.UpdateHappyHour(true) and the LogToEventStreamMessage send are never reached.

The smallest fix is to register the loaded handler, which adds the pending countdown to Game.Ticker using the card's ShortDescription, only when happyGuiCard is non-null. The rest of the branch runs as before either way. Without a card there is no description to show, so skipping the countdown is reasonable. I don't want to fall back to some generic label, because that would invent UI text. A test should send a happy-hour message with a zero offer GUID and check that the offer manager sees the happy hour with no exception and no ticker countdown. A second case with a real GUID should still add the countdown once the card loads.